The house layout scene builder puts the 3D camera directly at the root and attaches scene-controller and room-style components to the Engine object. This no longer matches how the scene is meant to be organised. The generated layout should group the 3D camera under a dedicated 3D scene root that carries the global-object behaviour. It should also stop putting the scene-controller and room-style components on Engine.

Today BuildHouseLayout creates an Engine root with ShareMethods, CUserInterface, CHouse3D, CSencesController, RoomStyleAndType, the drawing scripts, AutoSave and DownloadAndCreateAssect. It also adds a root-level Camera3D with Camera and TBOrbit. I want the 3D camera to live under its own parent, so I create a Scene3D root, build Camera3D as a Child of it, and add GlobalObject to scene3D. I add that component separately instead of passing it to Root, probably so the camera child exists before GlobalObject's setup runs. That ordering matters only if GlobalObject looks up children on Awake, which I still need to check. CSencesController and RoomStyleAndType come off Engine. The rest of Engine keeps the same order, and it is still passed through Fill.

Anything that finds the camera by a root path such as "Camera3D" would break after this. Lookups like PlayerHost.Find need checking and may need "Scene3D/Camera3D" instead. The same goes for code that calls GetComponent for the two dropped components on Engine. A test should check that a Scene3D root with GlobalObject exists and has a Camera3D child carrying Camera and TBOrbit. It should also check that no root-level Camera3D remains.